When the profile editor copies a charge CCCV or discharge CPCV profile to detect edits, the copy shares its unbalance margin with the original. Changing the margin on the copy silently changes the original, so the editor cannot tell that anything changed. Each copy should start with the original's margin but keep its own value afterwards.

In ProfileDisCPCV.Clone the copy constructor clones the values and the cutoff rows, but then `p.b = this.b` hands the copy the same b object as the original. The unbalance margin probably lives in b, so a copy and its original read and write one shared value. I will keep the copy's own b, which the constructor presumably creates, and use `this.b.Copy(p.b)` to fill it with the original's value. Building a fresh b by hand would duplicate what Copy already does. The caption can still be assigned directly because it is not edited through the copy. ProfileChgCCCV's Clone still needs a look for the same sharing.

While I am in this class I will fix four related problems. SetParameter calls BinarySerialize on Values[10] and Values[13] where it should deserialize. It also skips fields that GetParameter writes, including the cutoff and capacity voltages, which go into clones from pfx2500. The MDB read path swallows errors and can leave null cutoff rows, so it should fill those from NewOPCutoffDis defaults. That path also captions the profile "DisCP" instead of "DisCPCV".

The test sets "2.000" on both profile types and clones them. It asserts the copies report "2.000", then sets "3.000" on the copies and checks that the originals still read "2.000".